The idle shutdown timer is started and stopped from several threads at once: the pipe listener when a connection arrives, and each client worker as it begins and finishes. These calls can interleave unsafely. Timer start and stop should be serialised so the timer's state stays consistent under concurrent clients.

Right now `mRunCount` is updated with `Interlocked`, so the counter itself is fine. But `mTimer.Stop()` and `mTimer.Start()` are called with no coordination. The listener loop stops the timer as soon as a connection arrives, before the worker thread raises the count. `addCount` stops it again. `removeCount` starts it when the count drops to zero. With several clients connecting and disconnecting, these calls run on different threads at the same moment. The timer is probably not built for concurrent Start/Stop calls on one instance, so its internal state can end up inconsistent.

I will wrap each of the three calls in `lock (mTimer)` so only one Start or Stop runs at a time. Locking on the timer instance avoids adding a new field. Still, I need to check whether anything else, such as the elapsed handler, also locks on `mTimer`, because that could cause contention or a deadlock. The counting logic stays as it is. A test should run many concurrent `addCount`/`removeCount` pairs alongside listener-style stops. It should check that no exceptions occur and that the timer is running once the count settles at zero.